The card's starting state has two names: the server's round rules call it NotStarted, while the client's tee display checks for Waiting. The status, verdict kinds, per-hole card figures, card summaries and basket placement data that travel between server and client should each have one definition in the shared core. Both sides should then name the starting state the same way and read the same integer values off the wire. This matters because a silent mismatch in a wire enum breaks the tee display and scoring without any error, and the rules cannot be tested through one surface.

In Round, HasLiveCard accepts a card whose status is NotStarted or Playing, and the check for whether every card holds a score returns false as soon as any card is NotStarted. The client's TickTee shows the tee when the card is Waiting, or Playing with no hole open. So the starting state has two names, which probably means the server and the client each keep their own copy of the status enum. The same is probably true of the other types that cross the wire. Nothing makes the copies agree, and the status travels as a plain int.

I want one CardStatus in ShieldGolf.Core with Idle, Playing, Finished and Void, in that order. Its doc comment will say that the int values go over the wire, so members are only ever added at the end. I pick Idle over both old names because it reads correctly on the server side ("no throw from tee 1 yet") and on the client side ("tee showing"). I could map one enum onto the other at the boundary, but that keeps two lists that can drift, so I won't. In the same spot I'll put the other shapes both sides need. HoleGeometry carries the basket id, origin, yaw, design and catch. CardSummary is a name plus the scores so far. VerdictKind lists Say through Void and decides who hears a verdict and whether state is saved. HoleCard is the per-hole figures sent as SG1_Card.

The order matters most. Idle has to stay at 0 and Playing at 1. Otherwise a peer or a saved value that still holds the old number reads as a different state. I still need to check that the old copies used this same order before I remove them. The NotStarted references in Round become Idle, and I'll fix the doc comment on the all-scored check to match. TickTee's Waiting becomes Idle. Any other place that names the old enums, the old copies themselves, and the save mapping all still need a pass.

Tests should work through Core the way the server and client call it. One should pin that a fresh card counts as live and is Idle. Another should show that a throw off the tee gives Started and one elsewhere gives Casual. A holed shot should give a Card verdict and then Finished, with the right Strokes and ToPar, and leave the card Finished. A water settle should cost a stroke, and the next throw should only count as a Stroke from the last dry point.